In the options screen, the master, BGM and SE volume sliders have no proper size or placement, so they do not lie neatly as a column. They should sit one under another at a common width, so the volume controls read clearly and can be used.

This code is a per-controller layout pass in the Player namespace. It checks the controller type and adjusts named fields fetched through Get: it sets a camera's orthographic size and a frame sprite's size, reparents a CardTroopView's production labels, and so on. OptionController gets nothing, so its masterSlider, bgmSlider and seSlider probably keep whatever size and position they start with, and they do not line up as a stack. The fix belongs in this same pass, as one more type check next to the others, and not in a separate setup routine.

I will loop over the three slider names, each paired with a y offset of 60, 20 and -20. For each I call SetSize(200, 20) on the EZGUI.UISlider and set the transform's localPosition to x 0 at that y. That gives a centred column with a 40-unit step, and since each slider is 20 high there is a 20-unit gap between them. If any of the three fields is missing, the casts will fail, so the field names need a check against OptionController. A test should confirm that each slider ends up 200 by 20 at its y offset, and that the other controllers' layouts stay as they are.